In JumpBall, the private flag that marks the very first jump is named `ft`, with a doc comment only to explain it. The name is cryptic to anyone reading the jump logic. It should say what it means. Behavior must stay exactly the same.

Right now `ft` starts true. In the jump path, force is first reduced by `numJumps` times `level.nextJumpReducer`. If `ft` is set, that force is overwritten with `level.initialXJump` and `level.initialYJump`. Then `ft` is cleared before `rb.AddForce`. Besides the comment at the check, the only other hint about its meaning is a "First Time" summary comment. I am renaming it to `firstJump` so the condition reads plainly, and the comment can go. I am keeping it as a bool field rather than reusing `numJumps`, because the existing comment notes that Reset does not bring the first-jump flag back. Deriving it from `numJumps` could change that behavior.

The field is private, so only the declaration, the check and the assignment in this class need updating. The same cleanup pass is renaming `cnt` in UpdateArrow and making the takenStars loops use the array length. A test should confirm that the first jump still applies the initial force and later jumps do not, including after Reset.